The typed Write and Read methods in ModelSerializer still cast obj to the type it already has. Every method in the ServerInfoProto family does this, from ServerInfos to SC_FortressPrestigeChage. The parameter is already declared with the exact message type, so the cast does nothing. It adds noise, looks like a leftover from an untyped signature, and may trigger redundant-cast warnings in analyzers and IDEs. I want these methods to read cleanly, with no pointless conversions and no change in behaviour. The exact-type check in Write and the merge-into-existing-instance semantics of Read must stay exactly as they are.

Each typed serializer method takes a parameter already declared as the concrete message type, such as ServerInfoProto.SC_GuardInfo or ServerInfoProto.ServerCrossRequest. It then assigns that parameter to a local called typedObj through an explicit cast to the same type. This holds for both the Write overloads and the Read overloads. The cast is an identity conversion: the compiler inserts no runtime check, and nothing can fail there. It is pure clutter, and it misleads a reader into thinking obj might be object or a base type.

The likely cause is that these bodies were shaped for an untyped signature, where obj arrived as object and the cast mattered. Once the signatures became strongly typed, the cast stayed in place. The fix is to assign obj directly to typedObj in every Write and Read method.

I could go further and drop typedObj entirely, using obj throughout. That would touch many more lines in each method, the field reads, the GetType check and the return paths, for no behavioural gain, and it would make this a broad rewrite instead of a narrow cleanup. Keeping the local keeps the change limited to one line per method. It also leaves the rest of each body, including the local-copy pattern such as iExp_LocalCopy, untouched.

Behaviour has to stay identical, so I need to check the edge cases. In Write, the subtype guard compares typedObj.GetType() against typeof of the exact type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype when they differ. That keeps working, because a subclass instance passed as the parameter still reports its runtime type. A null obj behaved the same before and after: an identity cast on null yields null, and GetType then throws in either form. In Read, the comment on ServerCrossRequest says that when obj is not null, fields missing from the input keep their old values. Plain assignment preserves that merge behaviour exactly. Whatever Read does when obj is null, whether it creates an instance somewhere further down, is unaffected, because the assignment produces the same reference the cast did.

Other generated or hand-written serializer files probably follow the same pattern for other proto families. They should likely get the same treatment for consistency, but I still need to look at them. If a code generator emits these bodies, its template also needs a look, or the casts will come back on the next regeneration. I should not alter signatures, field numbers or wire types while I am here.

For testing, a round-trip test per message type should pin down that serialized bytes are unchanged. Examples are SC_ServerInfos with a list of SC_ServerInfoNodeSimple, and ServerCrossRequest with all four ints zero, since the comment says those are always written. A test that passes a subclass instance to Write should confirm the unexpected-subtype exception still fires. A Read test that deserializes a partial payload into a pre-populated instance should confirm the untouched fields keep their values.